Three editor problems need tests that catch them. Moving an action up or down in a gate's action list changes the stored order, but the action panels stay where they were on screen. The page picker should show each page by its file name, as the user expects. An inserted report input should keep its width and height in the page's HTML with their units, such as a percentage or pixels, not as bare numbers. Each one either misleads the author or produces a wrong page.

The editor test already checks that moveDownBtn_Click and moveUpBtn_Click reorder gate.Actions(). It never checks what the user sees. The panel adds each action's ActionView when the action is created, and probably nothing repositions those views after a move. So the data and the screen can disagree and the test still passes. The fix has the panel react when an action view's order changes, so the list is drawn again in the new order. The test should compare the views' Top values after each move: pay above read after moving down, read above pay after moving up. Comparing the actual layout, not a stored index, is what catches a panel that never redraws.

There are two smaller gaps. The page picker is filled with FileInfo items, and selecting one by Name does not prove the list displays that name. Asserting that GetItemText of the selected item equals the file name of gate.ContentPageAbsolutePath covers the display. For the inserted report input, the HTML is only checked for marker strings. I will assert the exact style attribute, width:15%;height:80px;, so a unit that is dropped or changed shows up. The editing code that writes the style probably needs a look too, to be sure it keeps the units the dialog supplies.